When the shop popup has a store button but no store art path is set, the popup never counts as fully loaded. It waits for a store sprite that is never loaded. The store button should be treated as optional whenever it has no art path.

In IapPopUp, the loading code already treats the store button as optional. It calls LoadSprToController for btnStore only when storePath is non-empty. The completeness check does not match this. It skips the store button only when btnStore is null. When the button exists in the popup but storePath is empty, nothing assigns its Image sprite, so the check probably returns false every time. The popup then never reports itself as complete. I still need to look at what the caller of this check does with a false result.

The simplest fix is to make the check use the same condition as the load: check the store sprite only when btnStore is non-null and storePath is non-empty. Forcing a load with no path makes no sense. Removing or nulling the button would change the popup's layout rather than fix the mismatch. I'll also update the comment so it names both skip cases.

A test should cover three cases. With a store button and an empty storePath, the check passes once the other sprites are loaded. With storePath set but the store sprite missing, the check still fails. With btnStore null, the check behaves as before.